The test helpers that act like the user (clicks and keys sent through xdotool to the test's Xvfb) sit in their own module with a private xdotool launcher. They should join the shared Reflejo test-helper module, so tests reach everything one way and there is a single launcher.

Today `Usuario` is a standalone public module. It has a private `Xdotool` sub that starts the `xdotool` process with `UseShellExecute = False` and waits for it to exit. It also has public helpers such as `Clic`, which turns a control point into screen coordinates with `PointToScreen`. The file's header comment on how the events reach the message loop still holds. I want these helpers to become part of `Reflejo` rather than stay a parallel module, so I declare this file as `Partial Public Module Reflejo`. I keep the file instead of merging the code into another one, which leaves the user-input helpers grouped on their own.

Because this becomes part of the same module, its `Xdotool` must not clash with any other `Xdotool` in `Reflejo`. I drop the local copy, and I still need to confirm that `Reflejo` has an equivalent private `Xdotool` that starts the process the same way and waits for it, since `Clic` and the other helpers probably still call it. Any call written as `Usuario.Clic` or similar has to become `Reflejo.` or unqualified. A test should check that the project builds with no duplicate member and that a `Clic` on a control still registers at the expected point.